Several mahjong games now ask something of the player before the deal. mcmj's gold room and every friend table show a choice panel: mcmj's banker seat, and, when ndgmj's table is made with its 上庄 play way, how much to pao. ysmj's gold room also has the player withhold tiles (扣牌) first. The mahjong job run does not answer these prompts and does not check them. It should get through each one to the deal. It should also confirm what was offered, what the server received, each seat's choice, and that ysmj's withheld tiles show beside the player's name.

Right now the run enters a table one of two ways. For a friend table it creates one from the lobby's create panel, picking the game's tab. For a gold room it clicks the first room in the normal page. Either way it then waits straight for the drawn tile in slot 14 of `Hand + "Panel/card"`. Nothing sits between entering and the deal, so a pre-deal panel under `GameWorld/Desk/0/setbanker/` or ysmj's withholding prompt in the hand is never answered. The run probably just waits there until it times out. Even when the deal does arrive, none of these choices are checked.

The fix goes into the same flow. I'll keep the path `GameWorld/Desk/0/setbanker/` in a constant next to `Hand` and `FriendEnd`. The panel comes up for every friend table and for mcmj, so the condition is `friend || pao`, where `pao` covers mcmj and ndgmj. I record the panel as `offered`. For the pao games I click `btn_pao1`, and for the rest `btn_none`. For ndgmj the pao question only appears if the table was created with the 上庄 play way. So when creating ndgmj's table I also tick that option, `playway/9/MultipleSelection`, before pressing create. The other games' creation stays as it is.

Each seat's choice only shows once the last seat's arrives. So for the pao games I wait for `wait/3` and then dump the whole `wait` node as `choices`, without reading seats one by one while the others may still be empty.

ysmj needs more. First I record the withholding prompt: the `sendcard` panel plus the `Panel_btn` buttons. Then I press 亮扣, the grid1 button whose name begins with 100. A button's press holds the input for its effect's second, so I wait 40 frames before clicking the three 33 tiles at slots 10 to 12. Then I confirm with the 101 button. After the deal's 90 frames I dump the hand panel and my seat's `liang` node as `withheld`, to see the result. The `Played` class gains fields for these four strings.

For tests, a theory covers mcmj and ndgmj. It checks three things. First, the offered labels match exactly: mcmj's 座1 and 座2, ndgmj's 跑1, 跑3 and 跑5. Countdown labels ending in 秒 are dropped, since they change. Second, the server log holds `<< PlayAction^2^01^1^` followed by the sent code, I02 or I13. Third, the four seats' `Label_title` values come in seat order, mine first. Pinning all four seats, not just mine, checks that the others' choices really come from the server.

A separate fact covers ysmj. The prompt must list my 33s at slots 10 to 12 and the 35 at slot 13, and offer the 100 and 103 buttons. The server must receive `U0,333333`. After the deal, `liang` must read "3" followed by the `kou` mark, and `sendcard` must be gone from the hand. The class summary also needs a sentence on these pre-deal choices.